In the network helper's encryption code, the local variables have uninformative names like `obj`, `array2` and `array3`. That makes the AES wrappers and the IV setup hard to read and review. In the decrypt path it is also easy to mix up the ciphertext buffer with the IV buffer. I want the locals in these helpers to have descriptive names, so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same: same inputs, same outputs, same padding and cipher mode.

`AESDecryptString` and `AESEncryptString` each call through `api` and store the result in a variable named `obj`. They return it only when it is a string and return null otherwise. The two lower-level methods build a `RijndaelManaged` in CBC mode and read `ApiConstant.Specialiv` from base64. They transform each byte into a fresh buffer and assign that buffer to `IV` before running the transform. In the encrypt method the result buffer is `array2`. In the decrypt method the decoded constant is `array2` and the result is `array3`. Nothing is broken, but the names say nothing about what each variable holds.

I am renaming only, with no restructuring. The `obj` locals become `decrypted` and `encrypted`, and each derived IV buffer becomes `iv`. In the decrypt method, the decoded constant becomes `maskedIv`, and I have to leave `array` alone there. That name is the input being decrypted and feeds `TransformFinalBlock`, so the IV buffer cannot reuse it. In the encrypt method, `array` still holds the decoded constant. I leave it as is to keep the change small, though it could be renamed later. I am not merging the two duplicated IV loops into a shared helper. That would be a structural change, and this pass is meant to be provably behaviour-neutral. The `is string` check followed by a cast also stays as written, so the null-on-non-string contract is untouched.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that encrypting a known plaintext produces the same base64 output as before the renames. It should also check that decrypting that output returns the original text, in both padding modes the encrypt method accepts. For the string wrappers, a test should confirm they still return null when the underlying call returns something other than a string.